Today, pressing Play on the splash menu as a new player reaches the intro cutscene window, but the window is a bare component. Nothing starts the story when the window shows, there is no Next button to step through it, there is no text animator to type the dialogue, and there are no story pages. The first-loop flow cannot get from the intro to the garden. The intro should behave the way its prefab sets it up: it starts when shown, and it has a clickable Next at UI/Splash/IntroCutsceneWindow(Clone)/buttonNext, typed dialogue text, and three story pages whose text comes from localisation.

Right now the splash scene registers the intro with UiFramework.Window(typeof(ViewIntroCutscene), "IntroCutsceneWindow", EnumState.Splash_IntroCutscene) and nothing else. Its fields and event wiring are left empty. On the real prefab these come from the inspector: the window's active event calls Show, the Next button's onClick calls ChangeStory, textDialogueAnimator points at an animator, and storyIntroCutsceneDatas holds the pages. Without them the cutscene probably never starts, or it throws on a null field, so a test that walks from the splash Play into the garden stalls at the intro.

The error modal is already built through a setup callback on UiFramework.Window, so I'll pass a setup for the intro too. It will be a static method that casts the component to ViewIntroCutscene and fills it in. I'll wire onWindowActive on the window's UIWindowBehaviour to Show with Inspector.Wire, not call Show directly, so it runs when the framework activates the window, just as the prefab's persistent listener does. The buttonNext GameObject gets a Button parented under the intro, which gives it the path the tests click. Its onClick is wired to ChangeStory.

The text animator is a TextDialogueAnimatorIntro named "textDialogueAnimator" under the intro. Its textDialogue is the Text component obtained through a TextTyper added on the same object, which should bring the Text along through its required components. That needs a check. The animator's own buttonHitArea, which the test taps to finish the typing, probably comes from the animator type's own setup and also needs confirming. For the pages I'll build three IntroCutsceneData entries. Each gets a sprite from Resources "IntroCutscene/Story N", which is blank art that may load as null, and an empty dialogue list. The dialogue lines are expected to come from the I2 terms per page, so the I2 term data needs to hold them.

The first-loop test should pin this down: after the splash Play, tapping textDialogueAnimator/buttonHitArea shows the full first line. Clicking buttonNext should then advance to the next line and, after that, to the next page, and finally lead on to the garden's dialogues.